Upgrading units has two problems. When the last soldier of a stack is upgraded and the stack disappears, the selection moves to another entry, but the shown model and armor still belong to the removed stack. Also, the upgrade panel stays open when a stack's experience exactly equals its maximum, even though no further upgrade should be offered. Both leave the screen out of sync with the army.

Today the upgrade handler closes the panel, disabling button_upgrade and reactivating body_screen.gui, only when count is zero or experience is strictly below experience_max. The comment says the panel should close when too little experience is left for another upgrade. So the equality case, where experience equals experience_max, probably already counts as not enough, and the check must become inclusive. I still need to look at the code that gates the upgrade itself to confirm that the threshold there is strict.

When count reaches zero, the entry at list_index_0 is removed, ColculateSolders runs, and the index is clamped. Nothing tells script_windows that the selection changed, so the model and armor keep showing the old unit. Raising select_list_0 right after the RemoveAt probably reuses the existing refresh path instead of rebuilding the visuals here by hand. A test should pin down two things. First, the panel closes at exactly experience_max. Second, after the last stack entry is removed, the displayed model matches the clamped selection, including when the removed entry was the last in the list.